The two preload methods on the SQLite index, PreLoadSetsIntoMemory and PreLoadIDSIntoMemory, start their load on another thread and return before it finishes. Callers that use the in-memory dictionaries right afterwards can get only some of the keys, or find nothing. Both calls should return only once the data is fully loaded. The same class should also stop leaking resources: the source connection in the loader, and the table-creation transaction when an insert throws. Parameter building should also work when the same command is reused for more than one call.

Today PreLoadSetsIntoMemory builds an IndexLoader over the caller's dictionary, starts a new Thread on ReadSets, and returns. The comment says so plainly: until the load finishes, MemoryGet may find only some of the keys. PreLoadIDSIntoMemory swaps in a fresh m_dictIDS, wraps an IndexLoader in a LoadWorker, and queues its Run through ThreadPoolWait. It then returns at once. Nothing tells the caller when either load is done, so every reader races the writer. The dictionaries are plain Dictionary instances, and reading one while another thread adds to it is unreliable in any case.

For the thread case I can simply Join the thread. For the pool case I have no handle, and I'm not sure what ThreadPoolWait offers for waiting on a single item. So I'll put a ManualResetEvent on LoadWorker, set it in a finally around ReadSets, and have the caller WaitOne and then Close it. Because of the finally, an exception inside ReadSets still releases the waiter and doesn't hang it. The exception itself stays on the worker thread. I could make both methods run the load on the calling thread, which would be simpler. But I'd rather keep the threaded shape and the existing ThreadPoolWait use, and just add the blocking. The comments need to change to say that the methods now wait.

In ReadSets the finally already disposes Command, but not Src. Src is probably a connection that the loader owns, so I'll dispose it there as well. I still need to check that nothing else shares that Src object before I dispose it. In the parameter-building method, the cmd passed in gets parameters added each time and is never cleared. Reusing a command would then pile up duplicate @paramN entries, so I'll clear cmd.Parameters first.

In the create-and-insert routine, BeginTransaction is called on the engine connection and Commit comes at the end. An exception in between leaves the transaction open and undisposed, which can jam the shared connection. I'll wrap the body in try/finally and dispose the transaction there. Disposing an uncommitted SQLiteTransaction rolls it back. The record-notification call stays after the finally, unchanged.

Tests should check that MemoryGet returns every key as soon as either preload method returns. They should check that a failing query in ReadSets doesn't leave PreLoadIDSIntoMemory hanging. Calling the parameter builder twice with the same command should give the expected parameter count, not double it. And after an insert that throws partway, no rows should remain and the connection should accept a new transaction.